The dialog service interfaces live in a namespace misspelled as `Xam.UI.Services.Inrefaces`. Every consumer has to type the typo, which is confusing and easy to get wrong. The namespace should be spelled correctly as `Xam.UI.Services.Interfaces`, since users reference it by name, and all code across the solution should be updated so it keeps building.

The namespace that declares `IDialogService` is spelled `Inrefaces`. In MoreHandler, the typo shows up three times: in a using directive, in the type of the `dialogService` field, and in the constructor parameter, where it is fully qualified as `Xam.UI.Services.Inrefaces.IDialogService`. The full qualification is probably there to disambiguate from another `IDialogService`. A plain using is not enough on its own in this file, so I keep the qualified form and correct only the spelling inside it.

I could add a forwarding namespace or type alias so the old name keeps working, but that leaves the typo in place. A clean rename across every file that imports it is simpler and leaves one name. So the declaring interface file gets the new namespace, and each consumer's using changes with it. That covers the Sftp view models, the Docker Registry and Volumes view models, the SFTP helpers, and the startup file that also imports `Xam.UI.Services.Implementation`. I still need to search the whole solution for any leftover `Inrefaces`, including XAML, reflection strings and DI registration. The check that matters is that the solution compiles and that dialog resolution through the IoC container still works.